While a fuel characteristic is being calibrated, choosing any other tab is supposed to bring the user back to the characteristic. Instead it sends them to the first tab (settings), and the check itself uses a fixed tab position. The user should stay on the characteristic tab until calibration is finished.

Today tbc_properties_SelectedIndexChanged_Calibration compares the selected tab with TabPages[2], which is taken to be the characteristic. For any other tab it shows the "After the characteristic is completed…" message and then selects TabPages[0], the settings tab. That is wrong in two ways. The user is bounced away from the one tab they are allowed to use, which probably triggers this handler again with another warning. And both indexes break as soon as the tab order in the designer changes. The other visualisation forms have the same kind of fragile index checks, and there the indexes are probably already out of step with the tabs.

I'll compare against the tab page field itself, tbp_calibration, for both the check and the redirect, instead of looking the tab up by position. Selecting tbp_calibration during the redirect re-enters the handler, but then the check passes and it only focuses fuelChartControl, so there is no loop and no second message. The GPS/GSM timer logic and the diagnostic-tab handling in the sibling forms switch to their tbp_ fields in the same way. A test should pin down that picking any non-calibration tab during calibration ends with tbp_calibration selected and the message shown once.